The opponent base screen hard-codes 20 as the number of tower slots, both in its sprite array and in its init loop. The strike screen does the same. If the tower count ever changes, these places drift apart and index out of range. All of them should follow the one shared tower count.

WidgetOpponentBase allocates OppSpriteTowers with a literal 20. When it shows an opponent, it loops i from 0 to 20 to hide and reset each sprite. WidgetStrike repeats the same literal for EnemyIcons, for the loop that instantiates them, for the loop that fills them from Manager.Opponent.Towers, and for the loop that reads Manager.DefendTowers. The number is really the client's tower count, and it lives in six separate spots across the two widgets. I'll replace every one with a single constant on CONSTANTS, ClientTowersCnt. I won't size the loops from OppSpriteTowers.Length instead, because the real bound is the tower data, not the sprite array.

The constant must stay equal to 20. The sprite slots are probably wired up or instantiated in the scene, and that needs a look. Manager.Opponent.Towers and Manager.DefendTowers should also be checked to confirm they are at least that long. BotIcons stays at 3, since it is a different count. A test should show that every tower in a full base renders and that nothing indexes past either array.